The spot-check (UDI抽检) tests repeat the same setup word for word. Two tests each start the network-scanner helper the same long way. Both then open the spot-check page, pick task SC-J in the task chooser and press the button that loads it, using about ten identical lines. If anything about the chooser changes, such as its grid, its column name or its OK button, or if the scanner's arguments change, both copies have to be edited in the same way. I want each test to show only what makes it different, and I want the shared steps written once.

Right now `SpotCheckPassesTaskCodesFromSerialAndNetworkScannersAndExportsThem` and `RfidModeGoesOnReadingNetworkScansAfterAPass` each build their own `ProcessStartInfo` for `python3` running `linefeed.py` with the arguments `0 cr`. Each sets `UseShellExecute` off and redirects standard input and output. Each test then reads the first output line as the port. After that, both create a `UDI_CJSM`, show it, and pump `Application.DoEvents()`. They arm `Dialogs.When<UDI_ChoosePrintTaskForm>` with a handler that finds `uiDataGridView1`, picks the single row whose `单号` cell is "SC-J", and clicks `btnOK`. Then they click `uiSymbolButton1` on the page. The two copies match word for word. They only sit at different depths: one inside a `using` for the serial `Scanner()`, the other straight inside `Ui.Run`.

The trouble is the duplication. There is no wrong behaviour to fix. The tests exist to say something about the network scanner and RFID mode, but a reader has to scan past a block of setup to find the part that differs. Any change to the chooser's layout, or to how the line-feeding scanner is started, would have to be made twice and kept in step.

I'll pull out two small static helpers next to the existing `Answer` and `Shown` helpers. `NetScanner()` returns the started `Process` and nothing more. Reading the port and saving the old `cjsm_net_port` value stay in each test, because both tests keep those lines and they belong to the test's own setup and teardown. `OpenOnTaskSCJ()` returns the shown `UDI_CJSM` with the task already loaded, so each test can go straight to its first assertion or action. I thought about one helper that also starts the scanner and sets `cjsm_net_port`. That would tie together cleanup that each test handles in its own `try`/`finally`, and it would hide the port-setting step that the tests depend on. Two narrow helpers keep that ordering visible. The other test file is getting the same kind of treatment for its laser-listener setup, so this matches how the suite is moving.

Edge cases to keep intact: `Dialogs.When` has to be armed before `uiSymbolButton1` is clicked, because the click is what opens the chooser. The helper must keep that order exactly. It must also run on the UI thread, since both callers already call it inside `Ui.Run`. The row lookup still uses `Single`, so a second SC-J row or a missing one still fails loudly. The process is still started with redirected stdout, so `StandardOutput.ReadLine()` in the callers keeps working. I'll add a short doc comment to each helper: one notes that the scanner ends each line with CR and that its port is its first output line, the other says which task gets picked.

Nothing outside the test file needs to change. The page, the chooser form and `linefeed.py` are untouched. The first test's later steps, such as the `Assert.Equal` on the `uiTextBox_pre_` fields and the `Scan` calls, stay as they are and just use the returned page.

The check here is that both tests behave the same as before. The first still sees "SC-J|采血针|B3" in the pre fields right after loading. The RFID test still clicks `btnPort` and goes through its serials. No new test is needed, because the helpers are covered by both callers. If either test fails after the refactor, that points to a change in the order of steps inside the helper, not to the product.